In this block, the local array holding the split pipe-separated options is called `_Options2`. The "2" suffix suggests there is a first version somewhere, which confuses readers. Give it a plain, clear name. Behaviour must not change.

The block builds a string array from ElementData.Options. An empty value gives one empty entry, a value containing a pipe is split on '|', and anything else becomes a single-element array. The array then goes to CS_CampaignPlayerFunctions.GetOption to look up REQUIREACK. The variable is named `_Options2`, but I find no `_Options` in this scope, so the suffix means nothing. I'll rename it to `_Options` and update both the assignments and the GetOption call.

This is a pure rename, so the parsing branches and the lookup stay exactly as they are. I still need to check that no other `_Options` is declared in an enclosing or sibling scope, because C# rejects a local that shadows another in an enclosing scope. No test should change: any existing coverage of REQUIREACK parsing with empty, single and pipe-separated values should pass as it does now.